When a change request that has no parent is cloned with a different provider than the original's, the clone is saved with the original CR's provider, not the one requested. The provider availability check passes, but the choice is lost. Cloning should give the new CR the requested provider. That provider should appear in the clone response, in the related-CR listing and in the stored record.

In the clone path, when `clonedCR.Parent == null`, the code checks that the requested `id` differs from `clonedCR.Provider.Id`. Before that, it sets the `provider` out value to `clonedCR.Provider`. So the check looks at the requested provider, but the value handed back for saving is the source CR's own provider. The clone ends up attached to the original provider. That explains why the existing test only asserts that the clone and the source list each other as related: the numbers match even though the provider is wrong. The fix is to resolve `provider` from the requested id, and `IsProviderIdExists(connection, id, out provider)` already does that lookup. The comparison that decides availability stays as it is. The branch for CRs with a parent goes through `GetUsedProviderIdsForClone` and is not part of this. I still need to check what `IsProviderIdExists` sets `provider` to when the id is unknown, because its return value is not used here.

The test should pin the provider down in three places. First, the clone response's `Provider.Id` equals `providers[1]`. Second, the related entry seen from the original CR shows `CR-2` with that same provider. Third, the `provider_id` column stored for the clone row equals `providers[1]` parsed as a long. This way the API layer cannot hide a wrong stored value.